Clicking on the slider misbehaves when the slider is not at the top-left corner of its container. A click on the track moves the value to the wrong spot, and a click on the gripper may not be treated as one. A click should map to exactly where the user pressed.

The mouse handler converts the event location into the client coordinates of `sc` and stores it in `p`, as the comment says. It then passes `p` to `PointOnGripper` and uses `p.X`, or `this.ClientRectangle.Bottom - p.Y`, as input to `this.slider.Layout.GetFractionValue`. The vertical branch subtracts from this control's own `ClientRectangle.Bottom`, so the layout maths runs in this control's frame. Feeding it a point in `sc`'s frame shifts the result by this control's offset inside `sc`. When that offset is zero the two frames match, which probably explains why the error goes unnoticed.

The smallest fix is to use `e.Location` for both the gripper hit test and the fraction calculation. Moving the layout into `sc`'s frame would touch much more code. I'll leave the `p` conversion in place. I still need to check whether anything later in the handler uses `p`; if nothing does, it can go. A test should place the slider at a non-zero offset inside its container. It should then check that a click at a known local point gives the expected fraction in both orientations, and that a click on the gripper is recognised as one.